Several local variables in the bookmark management code carry misspelled names: addedSuccefuly in AddOrEditBookmark, deletedSucceful in the synchronous delete path, and deletedSuccesufly in DeleteBookmark. They all mean the same thing, spelled three different ways. This makes the code harder to read and search, and it looks careless. I want these variables spelled correctly and consistently. Behaviour must not change: the same values are returned, the same error logging happens, and the same popups appear. Similar naming tidy-ups elsewhere in the app belong to the same cleanup.

AddOrEditBookmark declares a bool, addedSuccefuly, set to false. It returns that value early when the description check fails and the warning popup is shown. Later it assigns the value from WriteBookmarkFile, logs success when the value is true, and returns it. DeleteBookmark does the same with deletedSuccesufly. The synchronous wrapper hides the popup, runs DeleteBookmark through Task.Run(...).Result, keeps the answer in deletedSucceful, and reloads Bookmarks when it is true. None of this logic is wrong. The only problem is three misspellings of one idea.

I'll rename them to addedSuccessfully in the add path and deletedSuccessfully in both delete paths. One might ask whether the delete wrapper and DeleteBookmark should share a name. They are in separate scopes, so the same name causes no conflict, and it makes the link between them easier to see. I could also restructure instead, for example by returning WriteBookmarkFile's result directly and dropping the locals. I won't. The early return in AddOrEditBookmark and the exception path both depend on the variable's false default, so removing it would change control flow that I want left alone. A pure rename is the right scope here.

Every use of each variable has to change, or the build fails. In AddOrEditBookmark that means the declaration, the early return after the popup, the assignment from WriteBookmarkFile, the if check before LogError, and the final return. In the wrapper it is the declaration and the if check. In DeleteBookmark it is the declaration, the assignment inside the existence branch, and the final return. These are all locals, so no callers are affected. Alongside this, another file gets matching clarity renames: webDocIDString and webDocIDSentToProgressBar become version-ID names, and a local WebDocVersion that shadows its type name becomes webDocVersion.

No behaviour should change, so existing tests should pass unchanged. If I wanted to pin anything down, the useful checks are these. An empty description returns false. A failed write returns false and skips the success log. A successful delete reloads the bookmarks.